The comments in PushMenuData2 describe the repeat flag as stored "inverted", the opposite of PushMenuData and the file format, but never say why. That reads like a bug and invites someone to "fix" it and break undo. The comments should explain the inversion.

PushMenuData2 builds the same menu-data layout as PushMenuData, except the repeat entry adds 0 when cbRepeat.Checked is true and 1 when it is false. The current comment only says this is the opposite of PushMenuData and the file format. As far as I can tell, the inversion is deliberate. PushMenuData2 is called from cbRepeat's CheckedChanged handler, which runs after the box has already flipped. So the inverted value is the state before the change, and that is the state undo has to restore. I still want to confirm that this handler is the only caller, because the comment will say so. I am not changing the code itself. Removing the inversion would make undo restore the new state instead of the old one.

The fix is to state the reason at the top of the method. The inline note becomes "0 means repeat was on", in the past tense. In the menu-identification code elsewhere, the Insert and Delete comments are swapped, so I am correcting those alongside this. A test should check that toggling cbRepeat and then undoing returns the box to its earlier checked state.